When a stroke in the input file has fewer than 10 points, the example program still prints a shape for it as though it had been recognized. The Recognizer discards such strokes, so what gets printed is only a stale or meaningless result. This misleads anyone reading the per-stroke output. The example should say plainly that such a stroke was dropped, and a test should confirm this. That way an accidental short stroke, such as a pen slip, cannot silently show up as a shape.

Today the example reads each line of the strokes file and builds a stroke from the points. It passes the stroke to reco.addStroke and then prints reco.getLastResult().RecoType without checking anything. The Recognizer is built over a Strokes collection taken from ink.CreateStrokes(), and it adds each stroke it keeps to that collection. A stroke of fewer than 10 points is probably rejected inside addStroke. getLastResult then holds whatever came before, or nothing useful if the rejected stroke is the very first one.

I could change the Recognizer so it reports rejection directly. But the example already owns the collection the Recognizer fills, so it is simpler to keep a reference to it and check whether the new stroke is in it. If it is, I print the result as before. If not, I print "dropped (fewer than 10 points)". This leaves the Recognizer's API alone.

The test currently hard-codes one expectation loop for strokes.txt. I will turn it into a helper that runs Example.exe on any file against a list of expected lines, while still asserting that the window stays open. The existing strokes.txt expectations stay the same. The new case is the first stroke of a file, since that is where a stale result is most obviously wrong. I write a file whose first line has three points, followed by a real circle produced by Pen.Circle. The test should pin down that stroke 1 is reported as dropped, stroke 2 is still recognized as Circle, and the results line contains only Circle.